The test harness's wait-until-condition loop draws on every iteration, because it steps one frame each time, and each single step ends with a draw. Rendering every polled frame is wasteful and slows tests. Waiting should keep updating every frame but draw only occasionally.

Right now `Step(frames)` loops, advancing `total` by `frame`, building a `GameTime`, calling `Update`, and calling `Draw` only on the last iteration. The polling loop that runs until `seconds` of wall-clock time pass or `condition()` holds calls `Step()` with the default of one frame. That makes every iteration the "last" one, so it draws every time, and drawing is probably the expensive part. I'll move the per-frame body into a private helper that takes a `draw` flag, so `Step` keeps exactly its current behaviour by passing `i == frames - 1`.

The polling loop becomes a counted loop that draws when `i % 10 == 0`. The first iteration still draws, so there is still a render before the first condition check. `eachFrame`, the condition check and the 5 ms sleep stay where they are.

A test should confirm that `Step(n)` still draws exactly once. It should also confirm that the waiting loop calls `Update` every iteration but draws only on every tenth iteration.